The tests have overlapping cases, each replaying its own full game session. The play-mission check repeats the same Play/Buy flow that the round test already drives. Each check should run once, inside the test that already exercises its flow, so the suite runs faster and duplicates stay out.

Right now PlayShowsTheStageThenThePassPhase clicks Play, buys in the character shop, waits 0.5 s and shows, then waits 2 s and shows again. It asserts the cup and level text in the transition and the HUD Pause button. A separate test in the meta tests replays almost the same script just to check that the HUD MissionBanner Progress reads "1/3". That session is redundant. I am folding the progress assertion into the round test and renaming it to PlayShowsTheStageThenThePassPhaseAndAdvancesThePlayMission. The meta test goes away, and the same kind of merge happens for the escape/quit tests and the hourly reward tests in other files.

One edge case is timing. The old test waited 1 s before its show, and this one shows at 0.5 s and again after 2 s more. The mission banner assertion checks the whole output, so it only needs "1/3" to appear in one of the snapshots. That should hold, because the HUD is already asserted present here. The test should still pin down the exact "1/3" text on the Progress path.